On the invoice templates page, editing a template and then cancelling the dialog can leave the row in the table showing the changed values until the page reloads. Cancelling should discard the edits and leave the table row exactly as it was.

In InvoiceTemplates, the edit handler checks that a template is selected and then puts SelectedModel itself into the DialogParameters as "Model". The editor therefore binds to the same InvoiceTemplate instance that the table row shows. Any typing in the dialog changes that object in place, so cancelling does not undo anything on screen. The fix is to give the editor a copy. Just before building the parameters, I reassign SelectedModel to a clone made with CreateTargetFromSource<InvoiceTemplate, InvoiceTemplate>(), which needs the DordaNix.Library namespace. The invoice template tags page and the storage locations page get the same treatment, so all three editors behave alike.

There is an edge case I need to confirm. After a confirmed edit, the save probably reads SelectedModel, so it now sends the copy, and the table row stays stale until a reload. I also need to check that the clone copies every property the editor and save use, including any nested objects. A test should check that cancelling leaves the row's values unchanged and that confirming still saves the edited values.